In the TV form's context-menu setup and the routine that refreshes player palette buttons, the local boolean `aFlag` tells the reader nothing about what it holds. Give these locals names that say what they mean, so the enabling logic reads at a glance. Behaviour must stay exactly the same.

Two methods in this form use a local called `aFlag`. In the context-menu initialization it holds the result of `TvController.HaveChannels()` and then sets `EnablePlayPause`, `EnableMute`, `EnableNext` and `EnablePrevious` on `ContextMenu`. In the palette-update code, inside the `TvController != null` guard, it holds `TvController.IsPlaying(null) && TvController.HasSnapshot` and sets `PlayerPalette.EnabledSnapshotButton` and `ContextMenu.EnableSnapshot`. The name says nothing about either value, and the same name means two unrelated things in the same class.

I'll rename the first to `haveChannels` and the second to `canTakeSnapshot`. I considered dropping the locals and assigning the expressions straight to each property. That would call `HaveChannels()` four times and the snapshot expression twice, which adds repeated calls for no gain, so keeping a single named local is better. Both variables are method-local, so no other code depends on the names. Nothing else needs to change, and there is no new behaviour for a test to check. Existing behaviour should simply still hold.